The holdings ageing report gives misleading buckets. Each bucket simply sums every movement by its own date, so sells and transfers-out show up as negative amounts in recent buckets while the old buys stay fully counted. The buckets should show how long the shares still held have been held, with outgoing quantity used up against the oldest holdings first.

Right now the range lambda in Ageing builds each daysXtoY column as a sum of raw quantity from mv where the age of transdate falls in the range. Outflows are negative and land in the bucket of their own date. So a client who bought long ago and sold recently shows a large old bucket and a negative new one. The total is correct, but the split is not. I want FIFO: each inflow row keeps only the part not yet consumed by outflows. Within a window partitioned by beneficiaryid and scripcode, I can take the running sum of positive quantities ordered by transdate and add the total of all negatives in the partition. Then min(quantity, that) clipped at zero gives the remaining amount of the lot. For negative rows this is always zero.

The range columns then sum that value, while the quantity column and the having clause still use raw quantity. When the net holding is positive, the buckets should add up exactly to quantity. When it is net negative, every bucket is zero. Rows with the same transdate are ordered arbitrarily by the rows frame, but they fall in the same bucket anyway. A test should cover a buy, a later buy, and a partial sell, checking that the sell consumes the oldest lot first.